When god power creation or upgrade finishes in the temple, the catch-up step first tells the open screens that the data changed, and only then schedules the next timer. If any screen fails while refreshing, the next create or upgrade timer is never scheduled and the building timer is not updated. Progress then silently stops until something else re-triggers it. The timers should keep running no matter how the screens react to the change.

Today both GodPowerCreateProcessInvoke and GodPowerUpgradeProcessInvoke cancel their pending Invoke and run the catch-up. If the catch-up reports a change, they call OnGodPowerDataChanged right away. Only after that do they compute the remaining time and Invoke the process method again, and then call UpdateBuildingTimer. OnGodPowerDataChanged probably fans out to UI screens. An exception thrown from any of them unwinds out of the method before the new Invoke is registered, and CancelInvoke has already removed the old one. The creation or upgrade queue then stalls.

I want to keep the order of scheduling fixed and move only the notification. I store the catch-up result in a local Changed. The rescheduling and UpdateBuildingTimer run first, and OnGodPowerDataChanged is called last if Changed is set. Wrapping the notification in try/catch is the other option, but it would swallow real UI errors. Reordering keeps them visible while the timers survive. The screens will now see the data after the timer is set, which should not matter because they read from role data. I'll add a comment on the create path so nobody moves the call back. A test should make a screen throw during a god power data change and check that the next GodPowerCreateProcess or GodPowerUpgradeProcess is still scheduled.